The edit-lifecycle overrides in CalProcedureWorkOrderView still use the Bx-prefixed names, BxBeginEdit, BxCancelEdit, BxEndEdit and BxCreateNew. The other views now override BeginEdit, CancelEdit, EndEdit and CreateNew. This view should match them, so it keeps compiling and keeps its work-order status lock.

Right now CalProcedureWorkOrderView overrides BxBeginEdit, BxCancelEdit, BxEndEdit and BxCreateNew, and each one calls its MyBase counterpart. After the base call in BxBeginEdit and BxCreateNew, it sets cboWOStatus.Enabled to False so the status stays read-only. Views like CheckListItemView, CalPointsView, CalModuleView and CalibModelView are moving to the unprefixed names. If the base class now exposes BeginEdit and the rest under those names, these Overrides have nothing to override and the build fails. Probably the base view renamed them, and I still need to check that.

I rename each override and its MyBase call, and keep the bodies as they are. The order matters: cboWOStatus has to be disabled after MyBase.BeginEdit and MyBase.CreateNew, because the base call probably re-enables the controls. CancelEdit and EndEdit only pass through to the base. Other callers or comments that still use the Bx names need a search. A test should check that cboWOStatus stays disabled after BeginEdit and after CreateNew.